When the launcher refreshes a saved login token and the request or the response parsing fails, the exception goes unhandled. The failure is not reported, and authorization may never be marked finished. Users should see what went wrong, and the launcher should carry on instead of stalling.

Today RefreshUserToken calls GET against the refresh endpoint with the escaped lastRefreshToken from settings. It deserializes the result into an Access object with JsonConvert and hands that to SetUserAuthorization. Nothing guards any of these steps. A network failure, a bad response body, or a problem inside SetUserAuthorization escapes to whatever called the refresh. The authorizationComplete flag is probably set somewhere along the success path, likely in SetUserAuthorization, so on failure it may stay false. Anything waiting on that flag would then hang.

I want to wrap the whole sequence in a try/catch, show e.Message in a MessageBox, and set authorizationComplete to true so waiting code moves on. I'm catching the general Exception rather than specific web or JSON types because any of the three calls can fail in different ways. The setting still holds the stale token afterwards, so the user gets no token but also no hang. A test should force GET to fail, then confirm the message appears and authorizationComplete ends up true.